Two printing bugs need fixing. With the footer option checked but no footer text entered, printing can fail instead of producing a page without a footer. Also, Roman page numbers ignore the configured starting page number, while Arabic numbers honour it. Both styles should respect the start offset, and an empty footer should simply print nothing.

The footer visual is built whenever IsCheckFoot is set, and FootContent is used without a null check. The header path already allows for a null HeadContent: the comment where the visuals are added to the container says the header may be null when its text is null. I am giving the footer the same guard, so vfootPage is only created when both IsCheckFoot is true and FootContent is not null. Later the visual is added under the flag alone, so it can be null there, just like the header. I am updating that comment to cover the footer too. I still need to check whether the container code tolerates a null child for the footer the same way it does for the header.

In GetPageNumberText, nTmp already holds StartPageNum plus pagenumber, but the Roman branch passes the raw pagenumber to DecToRoman. I am passing nTmp instead and changing the comment so it no longer describes the old split. A test should check that a nonzero StartPageNum shifts Roman and Arabic output by the same amount. It should also print with the footer checked and FootContent null. It is worth checking how DecToRoman handles zero, which nTmp could produce.